The layout setup only knows one identity-card type, "dtIdentityCardBack", which is described simply as "Carta identità". Users who scan the front side of an identity card cannot select it. The front and back sides should be separate document types, each with a description that says which side it is.

LayoutBase keeps two parallel static arrays. DOCUMENT_TYPES holds the internal codes and DOCUMENT_DESCRIPTIONS holds the Italian labels, and they are matched by index. Right now the identity card has only the back entry, and its label "Carta identità" does not say which side it is. So the front of the card has no document type and no label. The simplest fix is to add "dtIdentityCardFront" with "Carta identità frontale" and to relabel the back as "Carta identità retro". I am inserting the front entry just before the back one in both arrays at the same position, so that the index pairing stays correct. The order of the arrays may matter to any caller that uses indices. That probably needs a check, because the back card moves from index 2 to 3.

Other parts must follow. The test menu handler in the main form should call SetDocument with "dtIdentityCardFront" so the new type gets exercised. Any per-type config files, for example the TWAIN import settings that are keyed by the uppercased type, will probably need a front variant too. A test should check that each type resolves to its matching description.